The internal helper that resolves a value from the first positive of four optional inputs is called ResolveSpeed, and its parameter names (fcMult, speed, pShaftKW, rpm) don't match the branches that use them. Callers misread what they pass and get back. Give it accurate names without changing results.

Today ResolveSpeed takes the first argument that is non-null and greater than zero, in parameter order. The first is returned as is. The second is divided by 3600 and passed to SolveSpeedForPower. The third goes to CalculateDieselPower and the fourth to CalculateFuelRate. The name and parameters don't fit this. The one named speed is the value getting the per-hour to per-second conversion, pShaftKW goes into a diesel-power calculation, and rpm goes into a fuel-rate one. That is why the call in SolvePropulsion, which passes windSpeed, windDirection, 0d, 0d, is hard to check. I'll name it ResolvePower with parameters power, fuelConsumption, rpm and index, matching what each branch does.

This is a rename only. Branch order, the strict greater-than-zero tests that skip zero, negative and null values, the 3600 divisor and the final fall-through all stay the same. Every call site has to move with it: this one, both CalculateCoreValues overloads, and probably others I still need to grep for. The arguments at these calls stay as they are. A test should check that each branch wins in order, that zero and negative inputs are skipped, and that the second input is divided by 3600 before the solve.